When colours are set for a forward or backward sequence, rows are kept or dropped based on the owner's colour support instead of each row's own. A row that can't show the chosen colours may slip in, and capable rows may be dropped. Filtering should use each row's own colour capability.

In the FORWARD and BACKWARD cases, the loop over pixels already checks that pixels[idx] is IColorSupport. The colour test then casts Owner to IColorSupport, not the row, and calls SupportsAnyColour and GetAvailableColours on it. So every row gets the same answer, taken from the owner, and the row's own abilities are ignored. It also needs the owner to implement IColorSupport whenever colours are set, or the cast will probably throw. The fix is to cast pixels[idx] once into a local and run both checks against it. That is safe because the surrounding is-check already guarantees the cast. I keep the "any colour, or all chosen colours available" logic as it is. I also reword the comment above the loop so it no longer says the owner must support the colours.

A test should build an owner without colour support that holds two colour-capable rows. One row offers all the chosen colours and the other lacks one. Only the first row should end up in the sequence, and nothing should throw. A row that reports SupportsAnyColour should always be kept.